The critical-hit calls for head and body shots and the bomb-item damage call wrap their damage expressions in explicit integer casts that look unnecessary. They make these lines noisier than the other damage calls. I want the casts gone so the damage expressions read plainly, with the damage dealt and the bomb's scaling by stage staying the same.

When a head or body shot rolls a critical, the code passes (int)(m_Damege*2) for the current perk and gun to m.Hit. The bomb path passes itemPower + (int)(itemPower/2) * (currentStageNumber/10) with CGun.GunType.HANDGUN. I expect m_Damege and itemPower are already integers, so doubling and halving already give int results and the casts change nothing. If that holds, removing them leaves behaviour identical. Before relying on it, I still need to check the declared types of m_Damege and itemPower and the parameter type of Hit. If either value were a float, dropping the cast would change what reaches Hit: a fractional half of itemPower, or an untruncated doubled damage. That would also need Hit to accept a float, or the code would not compile. This is the only file being touched, so Hit's signature stays as it is.

Nothing else changes. The critical check against randomCriticalHitNumber and the "Critical" hit message stay the same. A test should confirm that a critical hit deals exactly twice the gun's base damage for both "Head" and "Body". It should also confirm that bomb damage keeps integer steps across stage boundaries: currentStageNumber/10 adds nothing below stage 10, and odd itemPower values halve the same way as before.